Stopping a device in threshold (drift-control) mode does not actually stop it. Instead of ending the exchange, stopping kicks off another round, and the device's later answers keep the request cycle going. Separately, periodic synchronisation breaks when the configured start time is later in the day than the current UTC time: the slot calculation cannot cope with the moment being before the start. After Stop no further requests should go out, and periodic mode should work at any time of day.

In `Stop`, when `SynchMode` is `Threshold`, the code calls `StartThreshold()`, which issues `iec101.GetUserData()`. Only after that does it call `iec101.Stop()`. That request and any replies still in flight reach `ThresholdReceived`, and that handler probably answers them with further requests. So the exchange outlives the stop. Dropping the call alone is not enough, because replies already in flight would still arrive. I'll keep a `thresholdStopped` field instead. `Stop` sets it rather than starting anything, and `ThresholdReceived` returns at once while it is set. `StartThreshold` clears it, so starting again works normally. The `iec101.Stop()` call stays as it is.

In the periodic path, the offset from the start time is built as `new DateTime(timeNow.TimeOfDay.Ticks - StartTime.Ticks)`. Before the start time in the UTC day, that tick count is negative. A `DateTime` cannot be negative, so the constructor throws. Holding the offset as a `TimeSpan` allows negative values. The slot number, however, is computed by integer division, which truncates toward zero. That would probably give the last slot before the start and the first slot after it the same number 0. I'll use `Math.Floor` on the double quotient so negative offsets round down onto the same slot grid. The tick counts involved fit within a day, so the precision loss from the double is negligible. I'll add a comment explaining why the offset can be negative.

Tests should pin both behaviours. For threshold mode: after `device.Stop()`, wait briefly, record the frame count, wait longer, and assert that it has not grown. For periodic mode: move the config's start time later in the day by a whole number of intervals, so it stays on the same grid. The device should still send its first request in the expected slot and report the missing response.